Vehicle registration sent to the AvaRisk platform fails when a vehicle's RENAVAM exceeds 2,147,483,647, which covers 11-digit RENAVAMs. The parse throws and the vehicle is never registered. Any 11-digit RENAVAM should be accepted and passed through intact.

Today the mapping into veiculoCadastro skips an empty NumeroRenavam, but any other value goes through Int32.Parse before it reaches numero_renavan, which is an Int32?. Any RENAVAM above 2,147,483,647 makes the parse throw an overflow, and so does every 11-digit number. The comment already admits this. The fix is to widen both sides. The platform type's numero_renavan becomes Int64?, and the parse becomes Int64.Parse, which holds every 11-digit value.

I'm keeping a numeric type rather than changing the field to a string, because the platform contract probably expects a number there. That is also why I don't use TryParse, which would silently drop bad values. Non-digit input still throws, as before. Other code that reads numero_renavan as Int32 still needs a look. A test should map a RENAVAM such as 99999999999 through unchanged, skip an empty value, and still throw on letters.